Several small defects in the shot-setting view cause crashes or wrong values. Pressing the copy button when the tategu kigo list is empty throws an exception. Pasting into the tategu kigo grid with no active cell also throws. Matching wall parts against the bui/shiage groups of the heni kigo is too loose: it accepts entries that share only the part code or only the finish code. The ceiling value path formats the habaki height instead of the ceiling height. All four should behave correctly.

In bCopy_Click the handler calls First() on ShotTateguKigoList and then reads BuiCodeKbn and ShiageCode from the result. First() throws on an empty list, so an empty grid crashes the click. With FirstOrDefault() plus an early return when the result is null, copying from an empty list does nothing. Nothing sensible can be copied from it anyway. In tateguKigoIchiran_ClipboardPasting the code reads ActiveCell.IsInEditMode directly. ActiveCell can probably be null when the paste happens while a record is selected but no cell is active. A null check before that property fixes it, and if no cell is active there is no edit mode to end.

The grouping check builds buiShiageGyo from distinct pairs of BuiCodeKbn and ShiageCode. It then tests each kabeBui with Any using ||. So a wall part matches whenever either code agrees, even if the other differs. The grouping itself is by the pair, so the test should require both codes to agree, and || becomes &&. I also need to check whether null codes compare the way the caller expects once both must match.

In the branch around leastHeyaInf, the else path formats HABAKI. From context, this branch should produce the ceiling figure, so it should read TENJO with the same "0.00" format. I still need to confirm against the surrounding code that this branch really is the ceiling case.

Tests should cover: copying with an empty list causes no exception and no change; pasting with a null ActiveCell does not throw; a wall part matching only one of the two codes is no longer picked up; and the else branch produces the TENJO value.